The keyword check in MessageBox_Coupon's CheckCorrectString uses generic local names like array, array2 and text, and it copies the word list into a second variable for no reason. That makes the method hard to read. It should read clearly and behave exactly as it does now.

CheckCorrectString builds a list of words ("delete", "drop", "alter", "select" and a few others). It lowercases the incoming message and runs Regex.IsMatch against each word as a pattern. On a match it goes on to the Mng_MessageBox.instance branch. Right now the list is called array and is then assigned to array2 purely for the loop, and the lowercased message is called text. None of those names says what the value holds. I'll rename the list to sqlWords and the lowercased message to lowerMsg, then loop over sqlWords directly and drop array2.

This is a pure readability change. The word list, the lowercasing, the regex call and the match handling stay the same, so the result for any input should not change. A test should pin that down by checking that messages containing any listed word, in any case, still return the same result as before. Ordinary coupon text should still pass. Nothing outside this method refers to these locals, so no callers need touching.